When the branch query filters on IsVipOnly, the SQL it builds breaks or misbehaves in two cases. One is when the user's grant list of sale branches holds more than one branch. The other is when the grant list is empty. A multi-branch grant list should admit the header branches and their child branches for every granted branch. An empty grant list should return no VIP-only branches instead of failing with a SQL error. This matters because users with several granted branches, or with none, currently cannot load the branch list.

Right now the IsVipOnly filter splices grantSaleBranchNo straight into `branch_header = ...` and `branch_no = ...` comparisons. That works only when the grant string holds exactly one value. grantSaleBranchNo is probably a comma-separated list, and the later VIP branch uses it inside `IN(...)`. With two or more entries, the equality comparison turns into invalid SQL. If the string is empty, the text reads `branch_header =  or ...`, which is also a syntax error. The later `b.branch_no IN(" + grantSaleBranchNo + ")` has the same empty-string problem, since `IN()` does not parse.

For the header and trade-type subquery, I'll switch both comparisons to `IN(...)` so that a list works. When the grant string is empty I'll put `NULL` in the list. `IN(NULL)` never matches, so the subquery returns nothing. The IsVipOnly='0' case then still admits branches whose isviponly is '0', and the other case returns nothing. In the VIP-only branch further down I'll guard the empty case and append `AND 1=2`, which makes the empty result explicit. A NULL placeholder there would do the same job, but the explicit false reads more plainly.

Tests should cover three grant lists for both IsVipOnly values: a single branch, several comma-separated branches, and empty. The single-branch result should match what the query returns today. The several-branch case should return the union of each header's branches. The empty case should run without a SQL error and return no VIP-only rows.